The configurator has no way to send a single request to a connected teletrack by typing it. Today every query sits behind its own button and settings page. A technician cannot quickly ask for, say, the event configuration or the ID configuration and just see the raw answer. We want a "text commands" tab. There the user types either a mnemonic (R:Ev, R:GPRS, the phones/server/GPS-data request strings) or a numeric command code and sends it. The request, and then the answer's field values (or a timeout or unknown-ID message), are written to a log box. Unknown text and a closed port should be reported in the same log.

At the moment the form sends requests through SendCommand, which puts a TxPacket on txQueue. timerExchange_Tick writes the packet to the port and later times it out. When the reply arrives, the answer handler either rejects it because of an unknown short ID or clears txCurrent and applies the values to the settings controls. Nothing records what was asked and what came back as text. Nothing maps a typed command to an encoder either: each button calls its EncodeA1 function directly.

I want one table from command code to the matching query encoder, covering the ten config queries, SMS through GPRS provider. It is keyed by (int)CommandDescriptor and each value is a Func<SimpleQuery, string>. The table does two jobs. The button handler looks up the encoder in it. In the constructor the same keys, plus DataGpsQuery, go to SrvCommands.CommandDescriptor.Init, so IsCommandExist and GetDescription know which codes are valid. That way the accepted numbers and the sendable ones cannot drift apart. DataGpsQuery isn't in the encoder table because its request needs more than an empty SimpleQuery and also stores srvPacketId. For that code I call buttonRequestGpsData_Click and reuse its path.

The mnemonics come from Resources (requestEvents, requestGprsSetting, requestPhonesSetting, requestServerSetting, requestGpsData), and each maps to a fixed code. Any other text has to parse as an int that the descriptor knows. Otherwise I log unknownCommand with the text in place of %C% and stop. If the port is closed I log waitRequestOnCommand and stop, so nothing is queued. Whether SendCommand or the GPS button actually queued something, I only find out by comparing txQueue.Count before and after. If it grew, I take the last queued packet as textCommandPacket and log "text: description".

Answers come back through the same exchange code as button requests, so I need to tell which reply belongs to a typed command. Comparing txCurrent to textCommandPacket by reference does that without extending TxPacket. There are three places to hook. On timeout I have to move `txCurrent = null` after ShowMessage and the check; otherwise the comparison always fails. There I log statusLabel.Text, which now holds the timeout message. On an unknown-ID reply I log the status text the same way before returning. On a normal answer I log FormatProperties(answer) before txCurrent is cleared. The settings controls still get updated as they do now.

FormatProperties uses reflection over public properties and skips those declared on CommonDescription, so the shared packet fields don't clutter every line. Collections other than strings are joined with commas. DataGps items are expanded recursively in braces so GPS answers stay readable. I'll need System.Reflection, System.Collections and System.Linq (for txQueue.Last()). The designer needs the new tab, the input box, the run button and the log box. Separately, the ID config decoder currently skips bytes 28..31. They should be decoded as ModuleIdMm, or that field shows up empty in the log.

Tests should cover several cases. A mnemonic and a numeric code each log "text: CommandName" and then a line containing the answer's fields, including ModuleIdMm and a negative SpeedChange. The answer should still update the regular controls, such as numberTimer1. Unknown mnemonics and unregistered numbers such as 99 are reported and leave txQueue empty. A closed port logs the wait message without queuing. A missing answer ends in the timeout message being logged.